The star-rating view won't redraw when it is populated again with the same rank but a different image size, so the images keep their old size. After it is cleared, repopulating with the previous rank leaves it empty. Both cases should draw correctly.

Right now `Populate` returns early whenever `_iLastRankOf5` equals the requested rank. It ignores the image size completely, so a resize with the same rank is skipped. `Clear` also only calls `RemoveAllViews` and leaves `_iLastRankOf5` alone. So a later `Populate` with that same rank thinks the views are still there and draws nothing.

I'll widen the early-return test so it also compares `_iImageSizePixels` with the pixel size computed from `ImageSizeDP` through `CHelper.DpToPx`. I'll also make `Clear` reset the cached rank to -1, since a rank never takes that value. Because `Populate` calls `Clear` itself, the rank has to be assigned after that call, or the reset would wipe it. The size field is already set after `Clear`, so it stays as it is.

Tests should cover four cases: repopulating with the same rank and a new size rebuilds the images, clear followed by the same rank redraws, identical arguments still skip the redraw, and the first populate works.